The attribute parsers for the IFC entity readers report parse failures through the shared message handler using the all-caps `ERROR` message type. That spelling clashes with the project's PascalCase naming for enum members, and the message type is being renamed to `Error`. Every parser that reports a failed attribute must use the new name so the project builds and stays consistent. Readers such as IfcReferencesValueDocument must keep behaving exactly as before: same message text, same fallback values, same success flag. Only the severity name changes.

In the IfcReferencesValueDocument reader, each of the four attributes is read from `data` by position, or as "$" when the list is too short. ReferencedDocument goes through `ImportIO.TrySelectFromIfcString` against the database. ReferencingValues, Name and Description go through `ImportIO.TryFromIfcString`. When a parse fails, the reader sets `result` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, the id and the raw value. It then substitutes a null entry. For the collection that null entry holds `ImportIO.EmptyIfcIdCollection`; for the others it holds `IfcId.Null`. The instance is still constructed and returned together with the flag.

The only thing that needs to change is the severity identifier. `Messages.Type` is being brought in line with PascalCase naming, so `ERROR` becomes `Error`. Every call site that names the old member has to follow, or it stops compiling. The same pattern appears in many readers. The Ifc2x3 IfcFillAreaStyleTiles reader and the Ifc4x3Add2 IfcResourceApprovalRelationship and IfcRelAssociatesClassification readers all use it, and some qualify the call as `Obtevia.Messages.Handle` with `Obtevia.Messages.Type`. So this is a sweep across the reader files, not a local fix. I'll replace only the member name and leave the qualification each file already uses as it is.

I could leave `ERROR` on the enum as an obsolete alias with the same value and migrate callers gradually. I'd rather not. Two names for one value make the enum's string form ambiguous and keep the old spelling alive in every reader. These call sites are uniform enough that renaming all of them at once is straightforward. Whether other severity members get the same treatment depends on the enum definition, which I still need to check. I should also look for any switch statements, logging sinks or string comparisons that depend on the member name or its text form, such as a filter that matches "ERROR".

The edge cases here are about keeping behaviour the same. The message strings stay byte-for-byte identical, including "Cannot parse Entry<SELECT (IfcId)> from". The fallbacks stay the same, with the empty shared collection for set attributes rather than null. The out-of-range positions still default to "$". The instance is still added to the database even on partial failure, and `result` still reports that failure. None of the parsing calls or argument orders should move.

For verification, a full build is the main check, since any missed `ERROR` reference fails to compile. Beyond that, a test should feed one of these readers a malformed attribute. For IfcReferencesValueDocument it should assert four things: the returned flag is false; the handler receives `Messages.Type.Error` with the unchanged message text; ReferencingValues is a null entry holding the empty collection; and the instance is still returned.